The time formatting in BestScore uses meaningless local names like num and num2 for the seconds and minutes parts of a score. This makes the mm:ss display logic hard to read and easy to get backwards. Give these values descriptive names, with no change in behaviour.

In BestScore, two places turn an integer count of seconds into an mm:ss string. One formats the best score label when bestScore is non-zero. The other formats the end-game label when scoreType is BestTime. Both take the remainder by 60 into num and the quotient by 60 into num2, then interpolate num2 first. The output is right, but nothing in the names says which value is minutes and which is seconds. A reader has to work out the arithmetic to confirm the order isn't swapped.

I'll rename the locals to seconds and minutes in both spots and leave the arithmetic, format specifiers and label text exactly as they are. I could pull the conversion into a shared helper, since the same logic appears twice. I'm keeping this to a pure rename, though, so behaviour can't move. Output should stay identical. If a test exists, a value like 125 should still render as 02:05.